Several identifiers in the HUD controller code carry spelling mistakes. The private field holding the action in progress is named `currententlyPerformingAction`, and the public method that checks whether a screen point falls on the backpack HUD is named `isClickingOnBackbackHUD`. A local flag in the snare-placing branch of `ActionItem` is called `isDoingSetTrapSnake` when it tracks a snare. The misspellings make the code harder to search and read, and they invite new callers to copy them. Every identifier should be spelled correctly, with no change in behaviour and with every caller still compiling.

`HUDController` keeps the action in progress in a private field, `currententlyPerformingAction`, next to `currentlyPerformingObject`, `currentlyPerformingRoutine` and `currentlyPerformingUseItem`, which are spelled correctly. The misspelled field is written when an action starts, switched on when an action is cancelled or stopped, passed to `getActionFatigue` when the action ends, and copied into a local `action` at the top of nearly every action coroutine: chopping trees, picking berries and fireweed, eating, the slingshot, the bow, the fishing rod, the fire bow, the two ice-hole routines, and the walk-then-act routine. Seeing one odd name among three consistent siblings is confusing, and grep for "currentlyPerforming" misses it.

None of this is a runtime bug. Each name is used consistently, so the program does what it should. The problem is only readability and searchability. `isClickingOnBackbackHUD` is worse because it is public and called from outside the class. `PlaceablePickup` calls it through `HUDController.instance`, and the drag-start check inside `HUDController` calls it too. `isDoingSetTrapSnake` in `ActionItem`'s `WalkAndPlaceSnare` case is local, but its name points the reader at the wrong concept: it becomes true when the equipped item is `InventoryItem.Item.Snare`.

I want a plain rename with no wrappers. For the private field and the local flag that is clearly right, since nothing outside can reach them. For the public method I could leave an `[Obsolete]` forwarder under the old name, but within the project I know of only the two callers, `PlaceablePickup` and the class itself. I'll update both in the same pass rather than keep a misspelled alias around forever. Before I finish I'll still search the whole project for `isClickingOnBackbackHUD`, including any scripts I haven't opened and any string-based lookups. The method is an ordinary public method, so I don't expect it to be wired up by name in scene or prefab data, but I'll look rather than assume.

One detail needs care. `currentlyPerformingRoutine` stores coroutine names as strings and passes them to `StopCoroutine`. Those strings, such as "chopDownTree" and "eatObject", name methods that keep their names. The field I'm renaming is never referenced as a string, so the string-based coroutine handling is unaffected. The field is private and not marked serialized, so Unity probably doesn't persist it and no inspector data depends on its name. I'll confirm there's no `SerializeField` attribute on it.

The other edits are mechanical. Every read and write of the field changes: the two switch statements in the cancel/stop path, the assignment and switch in the action-start method, the fatigue call, and each coroutine's local copy. The method declaration and its internal caller change, and so does the `PlaceablePickup` call site. In `ActionItem`, the flag's declaration, its assignment and its use in the `canDoIt2` condition before `getAimAt` change together. I'll leave `isClickingOnBackpackHUD`'s body alone. It still raycasts at the input point on layer mask 1024 and ignores the `displayPoint` parameter, which is odd, but changing that belongs in separate work.

There is no new behaviour to test. The real check is that the project compiles with no remaining references to the old names. After that, a quick manual check: start and cancel an action such as chopping a tree or eating, and confirm fatigue is still applied at the end. Drag a dropped item near the player while the backpack is open, and confirm clicks on the backpack HUD still block the drag. Place a snare, and confirm the aim target is still found only when a snare is equipped.